The test suite has a theory that opens the batch render form, clicks every leaf entry in each of the choice menus (codec, profile, ProRes, DNxHD, Apollo, crop, scale, aspect, audio, interlace and the Vimeo, YouTube, BD and Avid presets), and demands that the clicked item's text lands in one fixed label. That ties the suite to how each menu is wired up in the form, not to the arguments the form produces. Please drop this check from the suite while keeping the argument-building tests as they are.

The theory MenuItemSetsItsOwnText builds a formRenderBatch and walks each named ContextMenuStrip with a Stack, pushing the children of submenus. For every leaf ToolStripMenuItem it calls PerformClick and asserts that the mapped label's Text equals the item's Text. It also asserts that at least one item was clicked. That is a strong claim about the form's wiring. It says every leaf entry in every listed menu copies exactly its own text into its mapped label. Any menu entry that shows a shorter label or writes into a different label would break the theory, even when the resulting ffmpeg arguments are correct. Clicking every item also runs whatever handlers those items carry, probably with side effects beyond the label. The test that matters for behaviour is the one before it, which checks the argz string: the pcm_s16le audio settings and the quoted clip.mov ending. That test stays unchanged.

I am removing the theory outright rather than trimming its InlineData rows or adding exceptions for particular items. A list of exceptions would just restate the menu wiring in a second place, and that is the coupling I want to get rid of. Once it is gone, the Stack is the only user of System.Collections.Generic in this file, so that using goes too. The Get helper is used by the theory as well. I still need to check whether the remaining test uses Get, so I don't leave it unused or remove something still needed.

No new test is needed. The argz test should keep passing unchanged and go on pinning the generated command line.